Importing tachograph (vehicle unit) files fails in the service that reads card and tacho files and writes them to the SolidDB databases. Driver smart-card files import correctly. Vehicle unit files either cannot be read or crash when their first- or second-generation data is extracted. The cause is that the importer assumes every parsed file is a smart card, and it opens the file by its bare name instead of its location. Tacho files should import through the same flow as driver cards, for gen1, gen2 and mixed files, so that vehicle data reaches the database.

Today the import routine takes `cardGeneric` and calls `ReadFile(filename, ...)`. In the generation switch it then casts `cardGeneric` straight to `SmartCardGeneric` to get `cardGen1` or `cardGen2`. For cases 1, 2 and 3 the result goes to `InsertFile1B` or `InsertFile1C`. When the object is a tacho reader, the hard cast to `SmartCardGeneric` throws an invalid cast. That is probably why vehicle unit imports fail. `ReadFile` also receives `filename`. The same variable is later passed to the insert methods as a name to record, so it is probably just the file name and not a full path. `path` is the value the reader needs to open the file. I need to confirm that `path` holds the full location at this point.

The smallest correct fix has two parts. Pass `path` to `ReadFile`. At each spot where the generation data is pulled out, check whether `cardGeneric` is a `TachoGeneric`. If it is, read `cardGen1` or `cardGen2` from it. Otherwise keep the existing `SmartCardGeneric` cast. Moving those properties onto the shared base type would be cleaner. But it would mean changing the class hierarchy in other files, and I still need to check whether `TachoGeneric` even exposes `cardGen1` and `cardGen2` with the same `MisaFen.BusinessObject.Card` and `CardGen2` types. If it does not, that has to be added alongside this change. For now I keep the type check inline in all four places: gen1, gen2, and both halves of case 3.

On edge cases: case 3 still runs both inserts, and the second-generation result overwrites `b`, as the existing comment says. I leave that as it is. Values of `isGeneration1` other than 1, 2 or 3 still fall through without setting `b`. If `cardGeneric` is neither type, the code keeps its old behaviour and the `SmartCardGeneric` cast still fails, so the factory that builds `cardGeneric` must only produce these two types. `filename` should still go to the insert methods for logging and records, so I leave those arguments alone.

Tests should cover four cases. A gen1 tacho file should reach `InsertFile1B` with the tacho's `cardGen1`. A gen2 tacho file should reach `InsertFile1C`. A mixed tacho file should call both. A driver card file should import exactly as before. One more test should confirm that reading works when the working directory differs from the file's folder, which shows the full path is the one being used.